When offline card sales are enabled and the card sale that a stored-value reload depends on cannot go through, the reload is marked offline but never sent, so the customer's card is not reloaded even though the sale will be settled later before upload. The reload should go out right away in that case. Separately, the request text saved on transaction records for value-card claim, account create, account update and account merge calls holds the real account passwords. Those saved copies should show a placeholder instead, while the outgoing requests still carry the real values.

In the branch where the card sale is not approved but offlineCC is on, the code sets transaction.ReloadTransaction.Offline = true and leaves continueReload false. As its own comment says, no reload request goes out on this path. The intent stated next to it, reloading offline and processing the card transaction later before upload, needs continueReload set to true there. The block also dereferences ReloadTransaction without a check. I am adding a null test to the condition, so a transaction without a reload record skips the branch and does not throw. In that case continueReload stays false, which fits, because there is nothing to reload.

For the passwords, each of the four calls serializes the DTO into request.Content and then serializes the same object again into TransactionRequest. That second copy is the one kept with the transaction, and it carries Password, or sourcePassword and targetPassword for the merge. The simplest fix that keeps the outgoing request intact is to overwrite those fields with "****" after request.Content has been built and before the second serialization. Cloning the DTO or editing the JSON string would also work, but that is more code for the same result. The catch is that the DTO itself now holds the placeholder. I still need to check that nothing after this point, such as a retry or a follow-up call, reuses the object and expects the real password. The VeCashCard_CreateAccount debug line already prints **** and does not read the field.

Tests should cover three things. With offlineCC on and a ReloadTransaction present, the reload request is sent and Offline is true. With a null ReloadTransaction, there is no exception and no reload. For each of the four calls, the stored TransactionRequest contains "****" in the password fields while the HTTP body sent carries the real values.